A PulseButton that gets pressed and then disabled, or pressed again quickly, can start pulsing again on its own after a short delay. Pulsing should only resume after the latest press, and never once the button has been disabled in the meantime.

On press, the button plays a short press tween on m_UISprite and then starts the UnpausePulsingTweener coroutine. That coroutine waits 0.4 seconds and calls StartPulsing without any check. Meanwhile OnDisable calls StopPulsing. So a press followed by a disable, or two presses close together, leaves earlier coroutines free to call StartPulsing again when their delay runs out. I could keep a handle to the coroutine and stop it, but StopCoroutine on a handle needs extra bookkeeping. Disabling the component may also not stop coroutines, depending on whether the GameObject stays active, so I'd rather not rely on that.

Instead I'll keep an int counter, m_PulseRequest. Each press and each OnDisable bumps it. Each coroutine saves the value when it starts and, after the wait, only calls StartPulsing if the value hasn't changed. This handles any number of overlapping presses: only the newest one wins. A test should show that a press followed by OnDisable within 0.4 seconds never restarts pulsing, and that rapid double presses lead to a single StartPulsing call.